The trigger scenario test stages its whole scene on the y = 0 plane near the world origin. That region is now crowded: other suites run in the same process and put their own things there, such as a navmesh on y = 0 and pooled role bodies with capsule colliders. Stray colliders or ground near the origin can fire or block the trigger, barrier, bullet and ground checks, so the test can depend on which other suites ran first. The trigger test should pass on its own logic, whatever else sits near the origin, with its expected events unchanged.

Right now the trigger test spawns the main role, monster and creature at heights of 0. It places the main-role collision trigger at Vector3.zero. The monster generator, task chapter trigger, barrier, trap trigger and bullet all sit on y = 0 too. The ground box sits at y = -3, and the bullet is dropped to y = -3 to register a ground hit. The Go helper moves the role to (x, 0, z) and runs frames. The barrier assertion expects the contact point at (60.7, 0, 0). Every part of the scenario lives on the same plane that other tests tend to use as their default.

The other test classes probably share world state with this one, since they boot the same environment. The nav tests lay a 40 x 40 navmesh on y = 0 around the origin and create role bodies with capsule colliders through the scene-go pool. Some tests may not clean up everything before this test runs. If so, a leftover collider at the origin could fire the main-role trigger or the trap events. It could also count as an extra bullet or ground hit. The expected sequences in this test are exact, so any stray hit breaks them.

One option is to fully tear down the shared physics world between test classes. That is a much larger change, and the other suites are built around the shared boot, so I do not want to depend on it here. Another option is to move the scenario sideways in x or z. But those coordinates are spread through the assertions and the walk path, and the trigger radii and frame counts are tuned to them. Lifting everything by a constant height keeps every horizontal distance exactly the same. Trigger radii, timing and the order of events should carry over unchanged. So I will move the whole scene up to y = 500, well above anything the other suites build.

The offset has to be applied everywhere, or the scenario quietly loses contact with itself. The Go helper must put the role at y = 500. Otherwise the role walks 500 units below every trigger and nothing fires. The same applies to the main role's starting position and the main-role collision trigger's center. It also applies to the generator, task, trap and barrier positions, the monster's two positions, and the creature. The ground has to stay three units below the scene, so it moves to y = 497 and keeps its 10 x 1 x 10 size. The bullet's drop target moves to 497 to match. The expected barrier contact point becomes (60.7, 500, 0), within the same 1e-4 tolerance. The bodies still start at Vector3.zero inside Body(...), but each except the trap is moved before any frame runs. The trap scene object only receives events and is never placed on purpose.

I should also check the earlier part of the test body that steps through the generator and task triggers. It moves the role only through Go, so it should pick up the new height for free. Nothing there should hard-code a y of 0, but it still needs a look.

The test should keep pinning the same behavior it did before. Col2MainRoleComp should fire exactly once when the role reaches it. The generator and task triggers should produce the same ordered id and argument pairs. The barrier should report its contact point at 60.7 on x, now at height 500. The trap should fire enter and exit for monster 903. The bullet should hit only creature 904 and register exactly one ground hit. Once the scene is at a height no other suite uses, these assertions should hold in any test order.